The procedure that computes the next ArchivoRUTEmisorMailId, and its companion import procedure, wrap simple assignments in explicit casts the types already satisfy. The code should read plainly, with no change in results: the next id is still the stored maximum plus one.

Today the id lookup assigns AV10ArchivoRUTEmisorMailId through a (long) cast around A268ArchivoRUTEmisorMailId+1. A comment explains that the cast keeps the result a long. The error reset also writes context.Gx_err as (short)(0). Both casts are probably redundant. A268 is most likely a long, so adding 1 already gives a long, and a literal 0 converts to short without help. I am dropping the casts and the comment that only justified one of them. I still need to confirm A268's declared type so the plain assignment compiles and cannot narrow.

The same cleanup applies to the import procedure's loop counter AV17GXV1, its DateTime.MinValue initializer and its Gx_err reset. A test should check that a stored maximum of 41 still yields 42, that an empty table still falls back to 1, and that Gx_err is reset to 0.